When the board sends its achievements, each level achievement the player has reached is reported to the game center, but nothing happens in the game itself. The player should see an on-screen award for the level they have just reached, so that reaching it feels rewarded.

Today GameCenterAchievements reacts to AchievementsSender only when Social.localUser.authenticated is true. ReportLevel then calls Social.ReportProgress for every level threshold that ExpBar.level has met or passed, and nothing is shown to the player. I plan to add a public AchievementsCustomRendererNGUI field, award, and to call its AwardEarned with a title and a description. This should happen only when ExpBar.level equals the threshold exactly. Keeping the greater-or-equal test for reporting means earlier levels are still re-reported harmlessly, while the equality test limits the popup to the level just reached.

One catch is that the popup sits inside the authenticated branch, so a player who is not signed in sees no award. That needs a look. The award field also has to be wired up wherever GCAchieve is built, including the test scene setup. Otherwise a reached level would dereference null. A test should pin down that reaching a level shows one award with the right name and description, and that earlier levels do not show theirs again.